The combat tests and the skill tests each have their own copy of the reflection code that makes the gameplay manager spawn the shipped knight. The two copies can drift apart. Both suites should spawn the knight through one shared helper that also lets a caller choose the character's level.

Today CombatTests.Spawn gets GameplayManager from GameManager by reflection. It then calls SpawnCharacter through a generic Call helper, passing the "Knight" name, a Knight template path constant, zero position, identity rotation, the zero-based level and null. The skill tests have a private SpawnKnight that does the same thing by invoking the non-public instance SpawnCharacter method directly, but it always uses level 0. So two copies of a fragile reflection call on a private method sit in separate files. If the SpawnCharacter signature or the template path changes, both copies have to be found and fixed.

I'm putting one public static SpawnKnight on the shared GameJoin test helper. It takes a position and an optional zeroBasedLevel that defaults to 0. Existing skill-test callers keep their current behaviour, and Spawn can pass its level through. The Knight constant in CombatTests becomes unused, so it goes. Spawn still runs one frame after spawning. The tests that already use Spawn, at level 0 and at higher levels, should keep passing unchanged.